When a managed subclass of AECDbDispRepWindowXSection overrides getObjectSaveVersion or either decomposeForSave overload, the values it writes into the maintenance-version or exchangeXData argument never get back to the native code that called it. Native code sees only the returned version or object pointer. As a result, a managed override cannot report a maintenance release or ask for XData to be exchanged during a save to an older format. These in-out arguments should work in both directions across the managed/native boundary, the same way they do for native overrides. The same fix applies to the other wrapped AEC classes.

The director callbacks SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 each pass their argument on to the override with ref: ref pMaintVer and ref exchangeXData. The callbacks' own parameters, though, are plain by-value MaintReleaseVer and bool. The ref therefore points at a local copy. Whatever the override assigns is thrown away when the callback returns, and native code gets back only the int version or the IntPtr handle. The delegate types they are bound through, SwigDelegateAECDbDispRepWindowXSection_50, _52 and _53, are declared by value too. So the marshaller hands the native side a callback that takes these arguments by value and has nowhere to write a result.

The fix is to make the parameter by-reference at both layers, the private callback and its delegate, so the signatures match. With a ref parameter on the delegate, the marshaller passes a pointer. The override then reads the caller's incoming value and writes straight back into the caller's storage. I am choosing ref over out because the managed overrides already take these as ref. An out parameter would throw away the incoming value, and decomposeForSave's exchangeXData in particular is an in-out flag. I also considered returning a struct that carries the extra value, but that would break the existing single-return shape that the native director expects. Matching the override's ref keeps the callback bodies exactly as they are.

There are a few edge cases. A C# bool marshals by default as a 4-byte Win32 BOOL, while the native side probably uses a 1-byte C++ bool. Passed by value this rarely matters, but behind a pointer a size mismatch could corrupt adjacent memory or read garbage. I need to check how the native director invokes the delegate, and whether the delegate needs a MarshalAs attribute for a one-byte bool. MaintReleaseVer has the same problem: its underlying size has to match the native enum's. The native director code probably already passes the address of its local variable, but I still need to confirm that, because if it passes a value the managed side would dereference an integer as a pointer.

The same by-value mismatch appears in the other AEC wrapper classes. AECDbEntRef, AECDbMvBlockRef, AECDbVolumeLayoutTool and the AecBase class all need the same three callbacks changed, along with getPlane's OdDb_Planarity argument where it exists, so those change alongside this file. Several doc comments in those classes describe the argument as a by-value copy whose write is dropped. Those comments will be wrong after the change and should be revisited. Any other class that registers these delegates also has to be updated in step, or its delegate signatures will no longer match the native callback.

A test should subclass the window cross-section display rep (or a similar wrapped class) and override getObjectSaveVersion to set a specific maintenance release. It should then drive a native save path that calls the override and check that the native side sees that value. It should do the same for both decomposeForSave overloads, setting exchangeXData and checking it on return. It should also check the reverse direction: a value the native caller puts in before the call has to be visible inside the override, so that the ref semantics hold both ways.